The Steam workshop subscription code casts GameSettings.STEAM_MAX_WORKSHOP_ITEMS to uint every time it passes or assigns the limit. The casts add noise and hide the value's real type. The limit should be typed to match what the Steam API expects, so these calls read cleanly with no behaviour change.

When mod folders are gathered, the code sizes a PublishedFileId_t buffer from STEAM_MAX_WORKSHOP_ITEMS and calls SteamUGC.GetSubscribedItems with the limit cast to uint. If the returned count is larger than the limit, it clamps resultCount back to the limit, again with a cast. The comparison resultCount > STEAM_MAX_WORKSHOP_ITEMS already works with no cast. Making the constant a uint in GameSettings lets me drop the casts on the call and the clamp. The array size keeps its explicit (int) conversion, so that cast stays.

The constant's declaration in GameSettings is in another file and changes along with this one. Any other code that uses STEAM_MAX_WORKSHOP_ITEMS as an int, for example for indexing, sizing or signed comparisons, probably needs a look so it still compiles or gets a cast. Behaviour should stay identical, including the clamp when Steam reports more items than the buffer holds. A test should check that a count above the limit is clamped and that the loop never reads past the array.